In the report, the name column for employee rows (kp 'P' or 'Z') comes out empty whenever an employee has no first name or no surname. The report should still show whatever part of the name exists, so these rows can be identified.

The skrot column is built from prac.imie || ' ' || prac.nazwisko for the 'P' and 'Z' branches. Each side is wrapped in coalesce, but with only one argument, so coalesce does nothing and a NULL passes straight through. In SQL, concatenating with NULL gives NULL, so one missing name part blanks the whole name. The fix is to give each coalesce an empty-string fallback, which is clearly what the one-argument calls were meant to do. A CASE around the whole expression would also work but is wordier for no gain.

One edge case remains: with both parts NULL, the result becomes a single space instead of NULL. That seems acceptable. The adres expressions have the same NULL-propagation pattern with no coalesce at all. They probably deserve a look, but I'm keeping this change to the name. A test should check employee rows with only a surname, only a first name, and both names missing.